The distribution sheet test in BuySaleTests is unreliable because it seeds its sale invoices (TypeNo 12) with invoice numbers that probably also appear in other tests against the same test database. Each test deletes and recreates these rows, so the outcome can depend on which tests ran before and what they left behind or removed. The distribution sheet test should use invoice numbers that no other test touches, so it always sees exactly its own invoices and goods, whatever the run order.

The test logs in, then for invoice numbers 9101 and 9102 deletes any existing FactDeliveries, FactItem1 and Fact rows with TypeNo 12 and recreates them. Each invoice gets one item of good 1001 with amount 5 and a delivery record whose sender is "راننده الف" for 9101 and "راننده ب" for 9102. It then adds a second item, good 1002 with amount 7, to 9101 only. The test opens "توزیع کالا" from the "فروش" ribbon, drives the form (probably choosing the first sender), and asserts that the report grid holds exactly "9101 1001 5" and "9101 1002 7". Because setup works by deleting and reinserting fixed numbers, any other test that uses 9101 or 9102 with TypeNo 12 can wipe these rows or leave different ones. This probably explains why the result depends on test order.

Other fixes are possible, such as wrapping setup in a transaction or cleaning up in a Finally block. Either one adds plumbing around a UI-driven flow that spans form code. The simplest and most local fix is to move this test to its own range. I'll use 9201 and 9202. Before committing to that, I still need to search the other test files and any seed scripts to confirm nothing else uses these numbers for TypeNo 12.

Every place that depends on the number has to move together. That means the loop values, the If that chooses the sender name (otherwise both invoices would get "راننده ب" and the expected rows would vanish), the extra FactItem1 insert for the second good, and the expected strings in Assert.Equal. The assertion should keep pinning the exact set and order of rows. It must show that only the first sender's invoice appears with both goods, and that the second invoice's good 1001 amount 5 does not leak in.